The two routines that turn on bits 0x8002 in an interface's ControlFlags under the WZCSVC Interfaces key open per-interface registry subkeys and never close them. One read and one write-enabled handle leak each time either routine runs, and repeated toggling of wireless settings lets handles pile up for as long as the tool runs. The subkey handles should be released promptly after each read and write. The read, the bit-setting, the error display and the service stop/start order should stay exactly as they are now.

Two near-identical routines open the interface subkey twice. One version builds the name from wlan_guid and the other from wlanIface.InterfaceGuid, both wrapped in braces. The first open is read-only, to cast GetValue("ControlFlags") to int into regHex. The second open is write-enabled, to SetValue the updated regHex before StartService("WZCSVC"). In each case the RegistryKey returned by OpenSubKey is used inline and dropped. Nothing disposes it, so the native handle stays open until finalization. That is the leak.

The fix is to bind each subkey to a local inside a using block, so disposal happens right after the single GetValue or SetValue call. That touches four call sites, two in each routine. I could instead open the subkey once with write access and reuse it for both the read and the write. But the read sits inside the block whose comment says a missing key or value shows an error and writes nothing, and the write comes later, after the service is stopped. Merging the two would change when write access is requested and would mix the read's failure path with the write. Keeping the two opens separate keeps the behavior the same. The outer rkey is opened elsewhere, and whether it is disposed still needs a look.

Edge cases stay as they were. If OpenSubKey returns null, the member call inside the using still throws NullReferenceException. A using statement over a null resource skips Dispose without throwing, so the existing error handling for a missing key is unaffected. A missing value still fails the int cast. A test should confirm that ControlFlags still ends up with 0x8002 set, that the other bits are kept, and that a missing interface key still shows the error without writing.